When a selected project is handed to the external program, the folder is read from the list view's path column through a bare index. This makes the call fragile and hard to read. The column should be referred to by a named value, so the passed folder stays correct if the column layout changes.

For the first selected item in lvwProjekte, the current code builds the parameter "Proj:=name||Pfad:=folder\". It takes the folder by calling Path.GetDirectoryName on SubItems[2].Text. The 2 is a magic number. It only works because the path happens to sit in that sub-item slot. If a column is inserted or reordered, the external program quietly gets the wrong folder, and nothing flags it. The rest of the work follows the same pattern: bare indices and literals get replaced with named constants that say what they mean.

I refer to the column through a constant, cSIPath, which has to keep the value 2 so behaviour stays exactly the same. It probably belongs next to any other sub-item constants this form uses, and that needs a look. The same literal 2 may also appear wherever the list view is filled or the path is read elsewhere, and those places should switch to cSIPath too. Otherwise the indices can drift apart. A test should pin down that the passed string still carries the parent directory of the path column's text, with the trailing backslash.